The comments in QConMain still mention the flags by their old names, Mode_Flg and Angle_Flg. The flags now go by Flg_DetectionMode and Flg_Angle. Anyone reading the doc comments for CalcEnergy and CalcMt, or the note after the file parse, looks for identifiers that no longer exist. The comments should use the current names.

Three comments in QConMain use stale flag names. The note after FileClose says CalcMt depends on Mode_Flg, which is set from the header. The summary of CalcEnergy says Angle_Flg picks the observed angle at 0 and the calculated angle at 1, and that any other value only warns. The summary of CalcMt says any other Mode_Flg leaves Mt as it was. These flags are probably now called Flg_DetectionMode and Flg_Angle in the code. If so, the comments send readers to names that no longer exist. I should confirm in the project that the declarations really use the new names before I edit the prose.

This is a wording fix only. I will swap in the new names and leave the described behaviour unchanged: the 8-decimal rounding, the It/I0 and -ln(It/I0) examples, and the fact that DataPoints is set only after parsing. I'll also search the other files for leftover mentions of Mode_Flg or Angle_Flg. No test is needed, because nothing executable changes.